The local variables in the shot_place script's update logic have names that say nothing or mislead. One is `foo`. One is `special_time`, which actually holds a scale. `_S_point` and `_S_point2` are vectors. `sin_01` is an angle in radians. Anyone tuning the help-arrow trigger or the crosshair sway has to work out what each value means from scratch. I want these locals renamed so each name says what the value is. The game must behave exactly as it does now: same trigger timing, same crosshair motion, same on-screen results.

Two blocks are involved. In the first, the object grows in scale once the hero comes within 10 units on x. The growth step is `Mathf.Clamp01(localScale.x + unscaledDeltaTime * 5f)`. The value before that step is kept in `foo`. The help message and arrow fire when the previous scale was at or below 0.5 and the new one is at or above 0.5, and only while `first_shot_place` is unset. So `foo` is just the scale from the previous frame, and `old_scale` names it correctly.

In the second block, `special_time` holds `shot_line.Evaluate(effect_time)`. It is used only as a uniform scale for the shot target, so it should be called `scale`. `_S_point` is the vector from the bike to the target, which makes `to_target` the right name. `sin_01` is not a sine and is not limited to 0 to 1. It is `Atan2` of that vector plus a sine sway scaled by 0.45, so it is an angle, and `aim_angle` fits. `_S_point2` is the bike position pushed out along that angle by 0.8 of the target distance, which is `aim_point`. The `_S_` prefix is easy to confuse with the global `_S` object, and that confusion is another reason to drop it.

I am keeping this to renaming only. I could pull the aim math into a helper, but that would widen the change and would make it harder to confirm that behaviour is unchanged. The comments already describe the intent. The expressions, the constants (5f, 0.45f, 0.8f, 10f, 2.5f, -60f) and the order of operations all stay exactly the same. The non-short-circuit `&` operators in the condition also stay as they are.

These are method locals, so nothing outside the method can refer to them. I still need to check that none of the new names shadows a field of the class. `scale`, `aim_angle` and the others would compile either way, but shadowing would confuse readers. I also need to make sure every use of each old name inside its block is replaced. No new test is needed beyond confirming the project compiles and the scene plays the same. If anything is checked, it should be that the help prompt still fires exactly once, on the frame the scale crosses 0.5, and that the crosshair sway path is unchanged.